In the pet grow-up screen, if the fly or lighten effect has not finished loading when the lighten sequence starts, the sequence fails partway. The list never refreshes and the screen stays locked as "playing". In that case the list should refresh and the screen should become usable again right away.

Right now loadlightenEffectDelay assumes both flyEffectGo and lightenEffectGo exist. It goes straight to setting flyEffectGo's local position and activating it. From there it chains a tween to the lighten effect, then delayShowOther, then delayHideImg, and only at the end resets isPlayOver. If either effect object is null, probably because its asset load has not completed or failed, the first access throws. Nothing later in the chain runs, so isPlayOver stays false and dragList keeps its stale data and drag state.

I'll add an early exit when either object is null. It calls dragList.setListData(tempValueList, false), restores dragList.dragable(isDragEnable), sets isPlayOver to true and returns. I could null-check each step inside the chain instead, but partial animation adds nothing, and skipping the whole effect is simpler. lightenEffectAniGo already has its own null check, so it needs nothing more. The doc comment also needs updating. A test should pin down that with either effect missing there is no exception, the list shows tempValueList, dragging matches isDragEnable, and isPlayOver is true.